Doc comments in the caller dossier code point to internal planning labels and documents instead of describing behaviour. Examples are PHONE_VECTOR_PORTRAIT, task numbers such as T038 and T034, and the "Единый формат времени" section of PHONE_API_SPEC.md. The contact-save logic does the same with docs/concepts/contact.puml, spec-phone-app-1.x and "plan 080 E1". These labels say nothing to a reader who doesn't have those documents, and they go stale as plans move on. The comments should explain the code in their own words, keep their meaning, and carry no tracking references.

CallerDossier has several summaries and one inline comment that carry project tracking tags in parentheses. The class summary tags the "now"/"history" sections with PHONE_VECTOR_PORTRAIT. The active-deals comment and DoneOrderStatuses use the same tag. ChipSection cites T038 and LargeFont cites PHONE_VECTOR_MOBILE T034. LocalTime sends the reader to a section of PHONE_API_SPEC.md to explain that naive timestamps count as zone time. None of these tags add meaning, because each sentence already says what the code does: chips for visits or orders go to "history", the large font applies to PhoneUiSize.Larger or 130%+ scale, and offset values get converted into the zone.

I want to remove only the reference, not the claim around it. In LocalTime the sentence should still say that a value with an offset is converted and a naive value is read as time in the zone. Only the spec pointer goes. I could rewrite the comments more thoroughly or move the spec reference into a central doc. Both would grow a cleanup into a redesign and risk changing documented meaning, so I keep the edits minimal. Some lines get shorter, and I rewrap them where that reads naturally. For example, "В какую секцию ведет чип: заказы и визиты/" can stay a short first line.

The same cleanup belongs in the contact-save logic, SaveContactLogic. Its summaries cite docs/concepts/contact.puml, spec-phone-app-1.x and "plan 080 E1's reproduction". The rules stay in the text: the prefill from "my contact", the +card-save refresh, and the ExternalNumber alphabet with at least six digits where null means not enterable. I keep "(callerSave.js saveAnswer)", because it names a counterpart code path and not a planning document. Other files probably have the same kind of tags, and they need a look too.

No behaviour changes. The signatures, the DoneOrderStatuses set ("done", "cancelled", "closed"), and every expression body stay exactly as they are, so existing tests should pass without edits. No new test is needed. The only check is that the build still compiles and that the XML doc cref references, such as PhoneCallerCard.Limited, PhoneTexts and PhoneUiSize.Larger, stay intact after rewrapping.